Exported spreadsheets do not look the way they were described. Every cell given a background colour ends up with the same fixed colour instead of the one requested. Cell borders are written in a way that probably leaves ordinary single-line borders invisible or wrong. The "fit to one page wide" page setting also passes the wrong kind of value for the vertical page count. Users need the requested background colours and border thicknesses to actually appear in the document, and the page scaling to be stored correctly. The tests should check the real values rather than merely that something was set.

The background-colour visitor, `Visitar(ColorFondo fondo)`, resolves the cell range and then writes `CellBackColor` as the literal 0x110000. It never reads `fondo.Color`, so whatever colour the caller chose is discarded. The existing test only asserts that `a1["CellBackColor"]` is not null. That passes with the hard-coded value, which is why the bug went unnoticed. The fix is to pass `fondo.Color` through. The test should then assert the exact value the fixture requests; I expect that to be 6 for A1.

The borders have a subtler problem. `DibujarBordes` maps `GrosorBorde.Fino`, `Medio` and the remaining case to 50, 500 and 1000. It puts that width into `InnerLineWidth` of the `BorderLine` it reads back from `TopBorder`, `LeftBorder`, `BottomBorder` and `RightBorder`. In the UNO table `BorderLine` struct, a single line is described by `OuterLineWidth`. The inner width only matters for double lines together with the line distance. Writing only the inner width therefore probably produces no visible single border. I could set both widths, but that would describe a double line, which nobody asked for. Setting `OuterLineWidth` and leaving the inner width as it comes back matches the intent. The colour assignment stays as it is. All four sides need the same change, since they are copies of one another.

The page style sets `ScaleToPagesX` to `(short)1` and `ScaleToPagesY` to the boolean `false`. The property is a short count, where zero means unconstrained. A boolean is the wrong type and may be rejected or coerced unpredictably. I will pass `(short)0`. That keeps the "one page wide, any height" meaning that setting `ScaleToPagesX` to 1 describes, though the comment speaks of the whole document on one page.

The tests have to follow the code. Today they read `InnerLineWidth` back and assert 500, 50 and 1000. They pass only because they check the same field the code wrongly writes. They must switch to `OuterLineWidth`, so that a regression back to the inner field would fail. The zero cases matter as well. A1's `RightBorder` and the notes sheet's `TopBorder` at (1,1) are never styled, so their outer width must read 0; this shows only the intended sides get a width. The second test checks the bottom border of A2 at 1000 with colour 0xFF0000 and the top at 50, and it should read the outer width too. I will also add an assertion that `EstiloPagina["ScaleToPagesY"]` equals `(short)0`, next to the existing `ScaleToPagesX` check.

One thing still needs a look. `fondo.Color` has to be of a type the `CellBackColor` property accepts, probably an int, and the fixture colour should round-trip unchanged. The reading side also needs checking: it should fill `CellBackColor` and the border properties from the document in a way that matches what these assertions expect.